The board manager code that looks up cells on the grid keeps its lookup results in shared scratch fields. There is a static cell reference reused by every lookup, plus an instance cell reference and a reusable grid-location object used only during burst animation. These fields hold state that outlives the call, and one is shared by every instance of the class. Several names also mislead: a pooling count is spelled "polling", a player index is called "t", and a loop flag called "isGameOver" actually means "next player found". I want the lookups and these names cleaned up in both board managers, with gameplay behaving exactly as it does now.

Every place outside the burst-movement loop that needs a cell controller calls `cellDictionary.TryGetValue` and writes the result into `commonGridCellScript`. This is a private static field, so every instance of the class shares it. The callers are the initial-configuration coroutine, the grid setup loop, the add-atom path and `BurstCell`. The burst-movement loop does something different. It copies row and column from each `addAtomMovementList` entry into a reusable `tempGridLocation`, looks that up into `tempGridCellScript`, and then calls `RemoveAtomFromCell` or `AddBurstAtom`. None of these fields is read anywhere except right after it is written. They are scratch space left hanging around at class scope. Because one of them is static, any second board manager would write over the same slot. That does not bite today only because each lookup is used before the next `yield return null`.

I'll replace each lookup with `out NRCellController gridCellScript` declared at the call site. The reference then lives only as long as the code that uses it, and the three fields can go. I considered keeping one instance field instead of the static, but that still leaves state nobody needs between calls. A local costs nothing extra here, since the dictionary returns a reference either way. In the movement loops I'll pass `inititalLocation` and `finalLocation` straight in as the key instead of copying them into `tempGridLocation`. The dictionary is already queried with freshly built `new GridLocation(row, column)` keys, so its key matching must already compare by row and column, not by object identity. Handing it the movement entry's own location should therefore find the same cell. I'll leave the `inititalLocation` spelling alone because it is a field on another type.

On edge cases: if a lookup misses, `TryGetValue` sets the out value to null. The next call then throws, exactly as it does today when the static is reset to null, so failure behaviour does not change. The initial-configuration coroutine yields only after `SetCell` and `AddAtom` have both run on the local, so making it a local doesn't stretch any use across a frame.

While in here I'll fix the names. `pollingAmount` becomes `poolingAmount`, since it sizes the EZObjectPool atom and blast pools at 20 per player using that atom type. `t` becomes `playerPosition`, and the redundant `(int)` cast on an int loop index goes away. In the turn-advance loop, `isGameOver` becomes `nextPlayerFound`. The loop stops once a player still has atoms or is not defeated, which has nothing to do with the game ending. `hostDetailPosition` is declared as -1 and then immediately set to 1, so I'll fold that into one assignment of 1. The check against -1 that follows reads the same value it did before.

The other board manager in the `NuclearReaction` namespace has the same pattern: a static `commonGridCellScript`, `tempGridCellScript` and `tempGridLocation`. It gets the same treatment in its fill coroutine, grid setup, add-atom, `BurstCell` and movement loop. It also declares `tempInt` and `tempColor`. These look unused, but I need to confirm there are no remaining references before dropping them.

This is a refactor, so tests should check that nothing changed. A preset's initial configuration should place the right atom counts and colours. A single move should add one atom and take ownership of the cell. A move that reaches `maxValue` should chain-burst and move atoms to the correct neighbouring cells. Turn advance should still wrap from `playerCount` back to 1 and skip defeated players with no atoms. The pool sizes should still come out at 20 per player sharing an atom type.